The OPC UA driver treats node ids that differ only in letter case as the same node. Such ids get deduplicated, skipped in browsing, and not monitored, even though OPC UA node ids are case-sensitive. Separately, when the server refuses to create a subscription, the broken subscription stays attached to the session and later attempts do not recover. Both should behave correctly.

Right now the subscription helper adds `_sub` to the session and then calls `_sub.Create()`. If the server rejects Create, the object stays registered on the session and stays in `_sub`. The next call probably sees a non-null `_sub` and reuses a subscription that does not exist on the server. I'll wrap Create in a try/catch that calls `session.RemoveSubscription(_sub)`, sets `_sub` to null and rethrows. The caller still sees the error, and a retry builds a fresh subscription. I still need to check how the creating method guards on an existing `_sub`.

The monitored-item code matches existing items and distinct input ids with `OrdinalIgnoreCase`. As a result, "ns=2;s=Tag" and "ns=2;s=tag" collapse into one item even though they can be different nodes. Both comparisons switch to `Ordinal`. This has to be consistent everywhere: the read helper's Distinct and result maps, the browse visited sets, and the aggregator's `VarToPaths`, root list and dynamic set all move to `Ordinal` as well. Otherwise a lookup by exact id would hit a value stored under a different-cased key.

Tests should check that two ids differing only in case produce two monitored items. They should check that repeating the exact same ids adds nothing. They should also check that a failing Create leaves the session with no extra subscription, clears `_sub`, and lets the next call create a new one.